Several local variables in the document wizard code have names that are unclear or misleading. The save response is called `responserolModel`, the "discovery items" menu entry is called `miWeight`, the import line label is called `itweming`, and the numeration response is called `gcabbgetnum`. This makes the code harder to read and review. Rename them so that each name says what the value holds. Runtime behaviour must not change.

The code works, but its names get in the way. In the save loop, the result of `_service.AddOrUpdateItem(itm)` is held in `responserolModel`, and only its `Result` is checked to decide whether to show the error popup. The menu builder creates a single `MenuItem` for `LanguageResource.DiscoveryItems` that calls `searchAndPopulateFromItem`, yet it is named `miWeight`, which suggests a weight entry. It probably came from copied code. In the import worker, the barcode-plus-description string is called `itweming`. That string is both added to `_errors` and passed to `_progressBarRole.Inc`. The numeration step in the other file has the same issue with `gcabbgetnum`.

I will give each local a descriptive name: `addOrUpdateItemResponse`, `searchItem`, `itemText` and `takeNumerationResponse`. Each variable is local and used only a few times within its block, so the rename stays contained. I need to update every use: the `Header`, `Click` and `res.Add` lines for the menu item, and both the error list and the progress call for `itemText`. I will not touch method signatures, service calls, popup arguments or the cancellation check, so the logic stays the same. I could also refactor, for example by inlining the response variables, but that would mix behaviour-adjacent edits into a pure rename, so I avoid it.

No new behaviour needs testing. A compile plus the existing flows should be enough: saving an item that fails still shows the error popup, the discovery menu still triggers the search, and a failed import line still appears in the errors list with the same "barcode - description" text.